The accessory-selection routines in AccessoriesCalcs still throw NotImplementedException. Clearing a position's accessories, or loading a position from an older project file, therefore fails. Each position needs its accessory selection to reset cleanly and to have its full set of slots, so that accessory work can go on.

Today Initialize_AccSelected, Initialize_AccSelected2, Initialize_AccSelected3 and SET_LENGTH_AccSelected all throw NotImplementedException. Any path that resets or sizes a unit's AccSelected array therefore stops the program. The other tables in this module are dimensioned to 1000, for example AcsorySIGLA and Why_Not_Included. So I size AccSelected to 1000 as well and keep accessory numbers indexable the same way.

Clearing means a plain ReDim of the unit's AccSelected, which drops any earlier selection. The current-position variant passes inp(ActualPos) on to the by-reference routine, and the third variant passes its own Unit on to it. A position read from a project file can carry a shorter array. That case needs ReDim Preserve, not a plain ReDim, so the saved choices survive while the array grows to full length. A test should check that clearing leaves every slot empty with upper bound 1000, and that a short loaded array keeps its values after it is extended.